The menu text locator's scan loop uses single-letter local names such as `s` for the catalog slot and `p` for the item pointer. That makes the binding and skip logic harder to follow than it should be, and it does not match the descriptive names used elsewhere. Rename these locals so the loop reads clearly. Behaviour must stay exactly the same.

In the locator, the loop over `MenuTextCatalog.All` binds each entry to `s` and each item's pointer to `p`. It skips slots with no Label or Hint rule. It resolves the page with `PageFor` and the member with `Reflect.Member`, skips zero pointers, and adds a `LiveButton` with a binding from `bindings.Acquire(key, pointer)`. The comments already talk about "slot" and "pointer", so the terse names make the reader translate between the comments and the code. I'll rename `s` to `slot` and `p` to `pointer`. I'm keeping `page` and `item`, which are already clear.

This is a pure rename. Every condition, the order of checks, the `continue` paths and the catch block stay untouched. I need to make sure `slot` and `pointer` don't shadow or collide with another identifier in that method, such as a field or the static `Pointer` method. `Pointer` differs only by case, so the call `Pointer(item)` still resolves to the method. The same cleanup fits the other vague names in related code. In the service loop `l` becomes `button`. In `GameProbe`, `magnitude` becomes `slotCount` and the reflected method handles get names that say what they query. In `CopyButtonLocator`, the page and settings longs get names that say they are button pointers. No new test is needed beyond the existing ones still passing. If anything, a locator test should confirm that rule-less slots are skipped and that bindings are still keyed by slot key and pointer.